Packages loaded from a project file do not reach the crossing-OSM step. The loader fills one package list on the network, while the conflict-cell collection reads a different one. Both should use the same list, so loaded packages actually drive which cells are fetched.

Right now the loader first resets `network.ConflictPackages` to an empty list and clears `TargetInterface`. Then, if `IsCurrentNetwork` still holds, it assigns `tuple.Item1` and `tuple.Item2`. The crossing code, however, passes `this.Network.OsmPackages` to `GridCellHelper.CollectConflictCellKeys`. Those are probably two separate properties, so whatever the loader stores is never seen there. I'd rather put both sides on one property, `StoredPackages`, than copy the list into two fields. With two fields, the early reset and the later assignment would each have to touch both, and they would drift apart again.

The reset semantics should stay as they are. A blank path, or a stale load that is dropped, leaves an empty list. In that case the crossing code should get no conflict cells and take its "nothing to fetch" branch. Every other reader or writer of `ConflictPackages` and `OsmPackages` across the project still needs a look, so none is left behind. A test should load a file and check that `CollectConflictCellKeys` sees those packages. It should also check that a blank path yields an empty list rather than an earlier project's data.